A torrent download that fails after an earlier job in the same downloader ran out of disk space is wrongly reported as LOWSTORAGE, not ABORTED. Each job's failure status should reflect only that job, so callers can tell disk shortage from ordinary failures.

Right now the catch block copies m_errorStatus into fetchJob.FetchData.DownloadInfo.Status. The comment says the value is LOWSTORAGE when the disk check failed and otherwise the field's starting value, ABORTED. Because it is a field, the starting value only holds until the first disk-check failure. After that it stays LOWSTORAGE for every later job this instance runs. A later job that fails for any other reason then reports low storage. The HTTP downloader has the same field and the same flaw, so I will fix it the same way there.

The simplest fix is to set m_errorStatus to ABORTED at the start of each job, before the try. That way an exception thrown even before the disk check still reports ABORTED. I could switch to a local variable, but the disk check probably sets the field from code outside this method, so I would rather keep the field and reset it per job. I will update the catch comment to match. A test should run a job that hits low storage, then a job that fails some other way, and assert that the second one reports ABORTED.